Several core services each read the company (point) list the same way: ordered by Id, with TotalCount filled in. They also each test membership of a user's ";id;" points string on their own, and they differ on whether every company gets TotalCount. This code should live in one place, so every service returns consistent company data.

Right now this service repeats the Criteria query ordered by Id in two methods. The single-company method sets TotalCount only on the chosen company. The list method loops and sets it on all of them. The same query and TotalCount handling turns up again in another service, and so does the inline check for string.IsNullOrEmpty(points) or points.Contains(";" + id + ";"). I am adding a small internal static Companies class with All(session) and InPoints(points, companyId). Every call site will use it. That beats keeping copies, because the first method already set TotalCount differently from the list method.

All needs to set TotalCount on every company. The one returned by the single-company lookup still gets it that way, and the "return null when there are no companies" path stays the same. An empty or null points string must still mean the user works in every company. A test should pin down InPoints for null, empty, a matching id and a partial match like ";12;" against id 1. It should also check that every returned company has TotalCount equal to the list size.